The shop's scroll handler expects the content RectTransform to already be set, but nothing in ShopUI assigns it on startup. Scrolling the item page, or opening it from the no-stamina dialog, can then fail or highlight the wrong section. The shop should track Page2's scroll position reliably from its first use.

In its current form, OnScrollValueChanged reads contentRectTr to map the scroll position to a highlighted section and compares that section with currentTab. Its doc comment warns that contentRectTr has to be assigned before the handler runs, but the ShopUI setup does not assign it. Setup finds the tab headers and the two page roots, then calls OnTabSelected(2). That call can itself move or read Page2's content. So the field is probably unset, or depends on something outside this class, when the first scroll event arrives.

My fix is to look up Page2's "Content" child in the same setup block that finds pages[1], cast it to RectTransform, and do this before OnTabSelected(2) runs. Doing the lookup there, rather than lazily inside the handler, means every later use sees the field already set. Once that is done, the warning in the doc comment no longer applies, so I'll reword it to say which content is tracked. A test should open the shop item page through the stamina dialog. It should then check that Page2 is shown and that Page2/Content's anchoredPosition.y is 0.